The AES round-trip test against the local customs server breaks when the message box lists more than one reply for a sent document. It should take the first listed reply and carry on, rather than failing, so the test stays reliable.

Right now the helper signs and sends a CC515C built from the typed declaration with con.dosendDocument. It reads the DocUuid of what was sent, then calls dolistMsgBox with that id and "A". It then takes the MsgInfo from MsgList with Single(). Single() throws as soon as the list holds more than one entry, and that can probably happen once a sent document has more than one reply waiting. The new AES job tests run whole jobs through the Win controllers against the same CustomsG2BServer, so several replies per document are a realistic case.

I'm switching to First(), which still fails when the list is empty but accepts several entries. After that, the DocUuid and DocType come from that first entry, as they do now. I'm assuming the server lists the reply we care about first; whether it keeps that order still needs a check. A test should confirm that a document with more than one reply no longer throws and that the returned DocType matches the first listed reply.